If an eye exercise is paused before it hands over to the eye-rounding part and is then resumed, the rounding does not start from its beginning position and direction. Starting or resuming an exercise should always begin rounding from the start, so the movement looks and plays correctly.

Round_angle is decremented by 2 on every rounding tick, including the final one, so it is left at -2 when rounding ends. Round_clockwise also carries over from the last run. The existing comment says Timer1_tick resets the angle to 0 before the next rounding, but that reset happens only at the hand-over into rounding. When a user pauses before that hand-over and then resumes, the exercise restarts in Play with Running_exercise set and Exercise_Data_Index set to 0. Round_angle and Round_clockwise keep their stale values in that case. Rounding can then start from the wrong angle or in the wrong direction.

I will reset Round_angle to 0 and Round_clockwise to true in Play, next to the Exercise_Data_Index reset, and keep the hand-over reset. Doing both is simpler than tracking every resume path. I will also update the comment on the decrement so it says Play resets the angle too. Pausing and resuming elsewhere in the flow probably needs the same checking. A test should pause the exercise before rounding, resume it, and confirm that rounding starts at angle 0 going clockwise.